When restoring all storage boxes to the Windows desktop, the app always reports "已将全部收纳盒文件安全放回 Windows 桌面！", even when some items could not be moved back. This happens, for example, with folders when the desktop is on another drive. The restore should report success only when nothing is left behind. Otherwise it should warn the user and show where the leftover files are.

Right now the restore path ends by notifying the desktop, saving state, and calling `Win32.NotifyShellChange`, then shows an unconditional information box saying everything went back. Some moves can fail, probably folder moves across volumes when the desktop sits on a different drive. Those items stay under the Boxes directory in `ConfigurationService.ConfigDir`, yet the user is still told the restore succeeded. That message is false and the files are easy to lose track of.

I could thread per-item failure flags through the move loop, but the directory on disk is the ground truth. So after the restore I check whether `Path.Combine(ConfigDir, "Boxes")` exists and still has any subdirectory. If it does, I show a warning titled "还原未完成" that includes the path so the user can go and find the files. If it doesn't, the old success box stays. The check looks only for leftover subdirectories, not loose files in that root. Whether a stray file could sit at that level still needs a look.

The UI test's `Xdotool` helper has to return stdout, so the test can search window names and assert that the "还原未完成" box appears in the scenario where a folder stays behind.